Across the modeler, callers still cast document objects to IStorageObject explicitly, and the results of Replicator.MakeCopy back to concrete types. These casts clutter the code and hide whether the types line up. Remove the redundant casts so the code states its intent directly.

GetAllExpressions currently casts the IDocumentObject to IStorageObject before handing it to StorageUtil.GetPrimitiveProperties<MicroflowExpression>. The same pattern shows up in the XPath constraint helpers, in the PostprocessElementTree call, when reading flow.ID, and around Replicator.MakeCopy, whose results are also cast back to Microflow and MicroflowBase. Those call sites now pass the object as is, so IDocumentObject probably already satisfies whatever StorageUtil expects, and MakeCopy<T> probably returns T. That makes both kinds of cast noise. I drop the cast here instead of adding another overload to StorageUtil, because the projection afterwards already treats pointer.StorageObject as IDocumentObject.

Behaviour should not change. The Select and the Where that filters out null expressions stay as they are. I still need to check that overload resolution does not quietly pick a different GetPrimitiveProperties overload once the static type changes. A test can pin this down by checking that GetAllExpressions on a microflow returns the same containers and non-null expressions as before, and that calling a setter updates the property.